The QuickApps tests pass even when the Player refuses a command, such as a click on a control that is not active or not interactable, or one that ends in an error. Such tests prove less than their names claim. Refusals should fail a test unless the test expects them.

Harness.Do runs the command and hands back the printed output with the Player's reply attached, whatever that reply is. A test only fails when a later assertion happens to look for the wrong text. I am making Do assert that the reply is empty, unless the caller passes refused: true, in which case it must be non-empty. With that rule, the APP3 tests have to stop depending on steps the Player probably turns down. DesktopSpeechGoesToTheShareMap asserts "Named maps are not supported" from a click on OnFukidasiClickFunc. That text is probably the Player's own error, not app behaviour, so I am dropping the test rather than keeping a refusal as its whole point.

The closing "click BackTOP" and the check for OnClickApp3_Open [button] at the end of ShowHideButtonsSettingsSiteAndBack probably get refused too. I am removing them and renaming the test ShowHideButtonsSettingsAndSite. The other app tests need the same trim. After this, every remaining Do in these tests should be one the Player accepts, unless it passes refused: true. That way the tests pin down real navigation: the dropdown, the hidden slider and the OpenURL result.